The remove accessors for the COM event wrappers in BluetoothFrameworkX are hard to read. This covers the discovery, sync client and object push client events. Each one checks for a matching handler with a condition of the form "((a != null) && (b.Equals(x) == true)) == true", spread over three lines with nested parentheses and redundant comparisons against true. The file transfer client wrapper has the same "true ==" noise. I want these checks written as plain boolean expressions so the code is easier to review and maintain. Handler removal must behave exactly as it does now.

Every event on these wrappers has a remove accessor that walks m_aEventSinkHelpers. Each entry is cast to the interface's sink helper type, such as IBFBluetoothDiscoveryXEvents_SinkHelper, IBFSyncClientXEvents_SinkHelper or IBFObjectPushClientXEvents_SinkHelper. The accessor then tests whether that helper's per-event delegate field is non-null and equal to NewSink. On a match it removes the helper at index i and calls Unadvise on the connection point with the helper's cookie. The test itself is the problem. It is wrapped in three or four layers of parentheses, compares Equals(...) to true, and then compares the whole conjunction to true again, across three lines. Nothing is wrong functionally; it is just noisy.

The cause is only style. Equals returns a bool, and "&&" already yields a bool, so both "== true" comparisons are identities. Removing them and the extra parentheses gives "field != null && field.Equals(NewSink)". That is the same expression with the same short-circuit order: the null check still guards the Equals call, so helpers whose field for this event is null are skipped, as the existing comment says. The behaviour noted in the comments also stays the same: only the first match is removed, and a handler added twice needs two removals.

I thought about going further. Each event accessor repeats the same loop and differs only in which delegate field it reads, so a shared helper that takes a selector could fold them together. Switching to Delegate equality operators or a LINQ lookup would also be possible. I am not doing either. The goal is readability with no change in semantics. Restructuring the loops would change the method layout and invite subtle differences, for example in how the loop index interacts with RemoveAt. It would also widen the review far beyond a condition rewrite. Keeping .Equals rather than == avoids any question about operator overloads on the delegate types, so the comparison stays identical.

The edge cases are the ones the current code already handles. A helper created by a different event's add method has this event's delegate field set to null and must not match. A handler that was never added finds no match and nothing happens. Duplicate registrations are removed one at a time. Because "&&" still short-circuits, none of these change. I am leaving the loop header "for (int i = 0; (i < count); i = (i + 1))" and the casts untouched to keep the change tight, though they could be tidied later.

The same pattern appears elsewhere, so I am applying the same cleanup there. The file transfer client wrapper writes its conditions as "null != x && true == x.Equals(value)", and the "true ==" should go there too. While in that area I am also fixing a garbled XML doc summary on the OnDiscoveryComplete handler for the mass sender events, so it reads plainly. I still need to search the rest of the project for other sink helpers with the same idiom, so the style ends up consistent.

A test should pin down removal semantics rather than syntax. With a fake connection point, add a handler, remove it, and check that Unadvise was called with that helper's cookie and the helper list shrank by one. Add the same handler twice, remove it once, and check that exactly one registration remains. Remove a handler that was never added and check that nothing changes. Register handlers on two different events and remove one of them, checking that the other event's helper, whose field for the first event is null, is left alone.